On the stirrups page for a round column in the detailing program (ASD), the spiral ties checkbox is visible but greyed out, so users cannot choose spiral ties. ASD is the only product that shows this box, so it should be tickable there.

In SetDialog, the branch for case 7 adds image item 4 to comboBoxImage1 and then enables chkSpiral only when Context2.Product.Type is not REXInterfaceType.ASD. The condition is inverted. The box appears only in ASD, so it is disabled in the one product where users see it, and enabled only where it is hidden. The comment above it states the same wrong rule. I will flip the comparison to equality with ASD and rewrite the comment to say that ASD is the only product that shows the box. I will not touch the visibility logic. It is probably handled elsewhere and already correct.

A test should start the round column, switch the product type to ASD, call SetDialog on the L2 stirrups page, find chkSpiral, and assert that it is both Visible and Enabled. The other section cases in this switch should still get a look, to confirm that they set chkSpiral consistently.